When a delivery line for the same detail transaction comes from several stock locations, the quantities already allocated on transfer lines and order lines are grouped only by delivery and detail transaction. The per-location rows get merged into one. Allocated quantities should be reported separately for each stock location, so that availability and allocation checks reflect what each location actually holds.

There are three queries. One, on transfer lines, computes an aggregate over a subquery aliased x. A second, also on transfer lines, and a third, on order lines, return per-delivery rows. All three join the delivery lines (ll) to localisationstock through ll.idlocalisation_stock, filter on the location type, and exclude the current detail transaction. Each then groups by ll.idlivraison and ll.iddetail_transac only. If one delivery and detail transaction has lines in two different stock locations, they fall into the same group and their amounts are summed together. In MySQL-style permissive grouping, any non-aggregated location column then takes an arbitrary value. The location information is lost or wrong.

The fix is to add ll.idlocalisation_stock to the GROUP BY in all three queries, so each group corresponds to a single stock location. I am keeping the change to grouping rather than adding a location filter, because callers probably want every location, just not merged. The outer aggregate over x should still total correctly, since it only sees finer-grained rows. I still need to check whether the C# code that reads these rows assumes one row per delivery. A test should insert one delivery with the same detail transaction in two locations and check that two rows come back with their own quantities and location ids.